The PPDE V2.0 PowerCheck test, and several sibling test files, no longer compile against the shared enums they depend on. They still refer to older member names for the compliance subtest, the Qi phase type, the authentication message type and the formatting units. The wanted outcome is that these files build again against the current enum members while keeping exactly the same validation behaviour. The same phases should be selected, the same key response should be looked up, and reports should show times in seconds and voltages in volts as they do now.

Today the PowerCheck validation stores one capture per run in a QIvalidationhelper tagged with ComplianceSubtestEnum.Null and CoilType.CoilE18. It then finds the Negotiation phase carrying the 0x28 0x06 proprietary message through GetExpectedQIPhaseWithExpectedMsg. It pulls the key response out of AuthMsgList with a throwaway QITestResult. Finally it writes report text that formats Request_PP_SET times in seconds and the measured 11V and 5V regulation voltages in volts. Each of these reads an enum member by name: Null, Phase_Type.Negotiation, AuthenticationMsgType.KeyResponse, Units.S and Units.V. Those names no longer resolve, so the file fails to build.

The cause is probably a renaming in the enums these test files share. The sibling files have the same trouble with ComplianceSubtestEnum.None, Phase_Type.Power_Transfer and PowerTransfer, Units.Milli_units and Units.ms, and MsgType.ControlError. The current names follow a different style: NONE, Negotiation_phase, Power_transfer_Phase, KEY_RESPONSE, SECONDS, VOLTS, MILLI and Control_Error. I want each call site to point at the member with the same meaning. I don't want compatibility aliases added back into the enums. Aliases would keep two spellings alive, and with ComplianceSubtestEnum the old files already disagree between Null and None, so bringing back either spelling would just keep that inconsistency. Mapping both to NONE gives every test one spelling.

The mapping has to be one-to-one in meaning, not merely something that compiles. Negotiation_phase must still be the phase that GetExpectedQIPhaseWithExpectedMsg searches for the PROPRIETARY_28_06_STANDARD message. If I picked a neighbouring phase member, the lookup would quietly return null and the whole sequence would be skipped. The same goes for Units.SECONDS: the comment beside the Request_PP_SET description says this step deliberately reports in seconds rather than milliseconds, so it must not become MILLI. The key response lookup has to keep passing a new QITestResult, because only the returned AuthMsg is used.

In this file some unchanged calls still format timings with Units.mS, next to the 11V and 5V readings. The sibling files move their millisecond formatting to MILLI, so I still need to check that mS exists in the current Units enum. If it does not, those two calls need the same treatment. In a sibling file, MsgType.RPP becomes Charge_Status for the lookup that reads RPP_PotentialPower. I should confirm that member really decodes the RPP packet, because the code falls back to the library default power value when nothing matches.

Other call sites across the project probably use the old names too, beyond the files I'm editing here. A project-wide search for each old member is the quickest way to find them rather than waiting for compile errors one file at a time. The limits, the load values, the control-error counts passed to GetExpectedQIphase, the PASS/FAIL/WARNING logic and the report wording all stay as they are. Only the enum references move.

A test should pin down behaviour, not just compilation. Feeding a recorded capture through ValidateTest should select the same Negotiation phase and produce the same step results as before. Request_PP_SET descriptions should show times in seconds, regulation descriptions should show voltages in volts with the 10.45V to 11.55V and 5.2V to 5.7V limits intact, and the authentication step should still find a key response when AuthMsgList contains one.